The loading-tip script chooses its language by comparing the stored user language against the bare numbers 0, 1, 2 and 3. Nothing in the code says which number stands for which language, except a comment placed above the branches. If the language codes are ever renumbered or extended, this script could quietly show the wrong tips and nobody would notice. I'd like each branch to name the language it handles, using the project's own language identifiers. Tip selection should keep working exactly as it does now for every code, including unknown ones.

Right now the method calls UserData.GetUserLanguage() and compares the result with the integer literals 0, 1, 2 and 3 in an if/else-if chain. The tip text decides what each branch means: 0 fills LoadingString_Text with English, 1 with Korean, 2 with Simplified Chinese and 3 with Traditional Chinese. The comment above the chain states this mapping and says that any other code leaves the table alone. The trouble is that the numbers are magic values, and the only link to the real language definitions lives in that comment.

My plan is to compare against (int)UserData.Language.AMERICAN, KOREAN, ChineseSimplified and ChineseTraditional. Since GetUserLanguage() apparently returns an int, casting the enum member keeps the comparison type the same. I could change GetUserLanguage() to return the enum instead, but that would touch other callers and the stored value, so I'm keeping this change local to this script. The member names mix casing styles; I'll use them as they are declared, and why they differ is unclear. I still need to confirm that those four members really have the values 0 to 3. If they don't, this change alters behaviour rather than just renaming things, and the comment would need updating.

Behaviour for codes outside the four stays the same. No branch matches, so the table keeps its null entries on the first call, or the previous language's tips after that. I'm not changing that here. A test should set each of the four enum values and check that LoadingString_Text[0] holds the matching language's first tip. It should also set an unmapped code and check that the table is left as it was.